Device replies that carry floats and doubles are parsed with the machine's current culture. On a comma-decimal locale such as de-DE, readings are misparsed or rejected. Parsing should follow the device's en-US format on any locale, and tests need a way to prove this under a foreign culture.

The test helper's Run queues an action onto the window thread, waits for it, and rethrows any captured exception, unwrapping TargetInvocationException. It has no control over culture, so every test runs under whatever culture the host has. A regression in culture-sensitive parsing would pass on an en-US build machine. I'm adding an optional culture name to Run. The work item saves the thread's CurrentCulture, switches when a name is given, and restores the saved culture after the action, whether it threw or not. Restoring matters because the window thread is shared and lives for the whole run. A leaked culture would silently change later tests.

I'm keeping this per call rather than setting a global culture in test setup. That way one test can target one culture, and the default null behaves exactly as before. Tests should call the device reply parsing under "de-DE" and expect the en-US value.

Hysteresis fields in the relay setup form are parsed with the current culture and keep that behaviour. Unparsable text there now becomes 0 instead of throwing, and a test could pin that down too.